The test helper that starts each scene writes a fresh preferences file to the temp directory on every call and never deletes it. Over a test run these files pile up in temp. Each new start should clean up the file left by the previous start.

Right now `Game.Start` resets the engine and builds a local path from the temp directory, "prefs-" and a new GUID. It writes the given prefs into that file, with semicolons turned into newlines, and points `PlayerPrefs.FilePath` at it. The path lives only in a local, so once `Start` returns nothing can find the file again. Every test leaves one behind.

I'll move the path into a static field on `Game`. At the top of the next `Start` I delete the old file before making a new one. That fits the one-test-one-file model and needs no teardown hook. The first call finds the field null and skips the delete. `File.Delete` doesn't throw when the file is already gone, so a test that removes it itself is fine. The last test's file still stays after the run. That is a small, fixed leftover, but the helper alone doesn't clean it up. A test should check that a second `Start` removes the file made by the first.